The EPR source check that decides whether the UUT answered its EPR_Get_Source_Cap with a chunked reply is unreliable. It looks up the AMS under the EPR Enter Mode name, although the exchange it inspects is the EPR Get Source Cap sequence. When the capture has no SPR iteration-start marker before the response, or no matching EPR_Mode message, the lookup dereferences null and the check dies instead of reaching a verdict. The check should find the right AMS and, when the supporting messages are missing, simply not mark the reply as returned incorrectly.

Right now the check calls FindAMSForCheckID with AMSName.EPR_Enter_Mode and names the result EprModeobjAMS. Everything after that reads eprGetsrccapResp, which belongs to the EPR Get Source Cap exchange. I think the AMS name is simply wrong and should be AMSName.EPR_Get_Src_Cap, so that the expected and obtained messages line up with the response being judged. Inside that branch, MsgDetIteration comes from FindLast on SPR_Iter_Start before the response, and it can be null. The Find for a non-tester EPR_Mode message then reads MsgDetIteration.ActualGlobalIndex, so it throws as soon as a non-tester EPR_Mode message before the response reaches that test. The same chain carries on through eprReqMessageInfo.PdoList and checkbitDefinition.ParamValue. Any of these can fault, and the check probably lands in a surrounding catch with no meaningful result.

I am treating a missing anchor as "this path does not apply", not as an error. I put the MsgDetIteration null test inside the Find predicate, so the search returns null. I use null-conditional access on eprReqMessageInfo and test checkbitDefinition for null before comparing ParamValue to zero. That way IsDUT31EPRMessageRetrunedIncorrectly stays false unless a real EPR_Mode message with EPRModeData zero is found. I could restructure with early returns, but the sibling EPR check handles its Request lookup and EPR_Capable bit the same way, and I want the two to stay alike. I am updating that one too, including its comment, which currently says the lookup throws and the catch swallows it. One edge case remains: an EPR_Mode message whose PdoList is empty would still fault on index 0, and I should look at that separately.

Tests should cover three captures. One has no SPR_Iter_Start before the response, and the flag should stay false with no exception. One has an EPR_Mode with EPRModeData zero, which should set the flag. One has a non-zero value, which should leave it clear. Each should also confirm that the AMS is now resolved under the Get Source Cap name.